Several test files have source lines that run far past a sensible width. Long object initializers, DeployCatalogAction constructions and SQL literals sit on a single line. The delete-rule deploy test is one of them. These lines are hard to read in review and in side-by-side diffs. I want them wrapped to a reasonable line length without changing what any test does or asserts.

The delete-rule test in DeployTests builds a regions table and a cities table that carries a ForeignKey. The test deploys both through DeployCatalogAction and then checks the delete_rule in information_schema.referential_constraints. Three lines are much too long: the ForeignKey initializer, the nullable "region" column, and the CommonCatalog passed to DeployCatalogAction. The same pattern shows up in the other probe and model tests, so this is part of a sweep over the tests rather than a one-off.

I'll use VB's implicit line continuation after commas inside With {...} initializers and argument lists. That needs no underscores and keeps every member assignment as it is. For string literals in the other files, I'll split with &, and I have to keep the leading space on the continued piece so the SQL and the expected text come out identical. Here no literal is split, so the only risk is breaking the initializer braces. Every value has to stay the same: the name fk_cities_regions, the referenced table deploy_rule.regions, the DeleteRule = rule, IsNullable = True, and the Table backreference to cities. The existing tests pin the behaviour, and each should pass unchanged because nothing is added or asserted differently.